Animals only dodge obstacles properly when they happen to face roughly along the world Z axis. The side and near-forward "whisker" rays in the avoidance routine are skewed in world space. When a cow faces some other way, for example along +X, the rays point to the wrong places. It misses a post just off its shoulder and walks into things. Avoidance should react to whatever is at the animal's own left and right, whatever its heading.

ObjectAvoidance casts four rays from transform.position: two diagonal side checks out to SideDistance and two narrower forward checks out to checkdistance. Each hit pushes turnawaydir along the surface normal. The problem is the offsets added to transform.forward. They are fixed world vectors, (-1,0,0), (1,0,0) and ±0.25 on X, so "left" and "right" only match the animal's real sides when it faces ±Z. When it faces +X, forward plus (1,0,0) just lengthens the forward direction, and forward minus (1,0,0) can cancel to nearly zero. The side coverage collapses, and something at 45° off its shoulder is never sampled.

The fix is to build the offsets from transform.right, scaled the same way, so the rays stay in the animal's local frame. Rotating by Quaternion.Euler would also work, but transform.right is simpler and matches how forward is already used. The short-circuit order stays the same: the left side ray goes first, so on a double hit wc still holds the left result. The rest of the routine is untouched.

A test should spawn a cow yawed 90°, let it settle facing Vector3.right, and place a small collider on layer 8 at its front-left diagonal, (0.7, 0, 0.7) relative to it. That layer probably needs to be in avoidlayers, which I should check. After a few frames its forward z should go clearly negative, meaning it turned away from the post.